In the line-info lookup, the location query result is held in a variable called `dt2`. That name says nothing about what it holds and is easy to confuse with the other data tables nearby. It should be named for its content, the locations, so readers can follow the code. Behavior must not change. Similar renames are happening in other data-access classes.

In both branches, the one where line info is found and the one where `ds.LineInfo.Count == 0 && ddt.Count > 0`, the code calls `LocationDb.get` with `@pkid` set to `ddt[0].fkLocation`. It stores the result in a `LocationDs.LocationDataTable` named `dt2`. If that table has rows, it copies the first row's `name` into `lir.lineLocation`. The name `dt2` only hints at "second data table" next to `ddt`. It doesn't say it holds location rows, and that makes the branches harder to scan.

I'll rename it to `locations` in both places and leave the call, the count check and the assignment alone. Each branch declares the variable in its own block, so the two declarations don't collide. I'm not pulling the duplicated lookup into a helper. That would go beyond a naming cleanup, and the related files are only getting renames too, like `rowsAffected` to `count` and `device` to `ds`. Since this is a pure rename, a test only needs to confirm that `lineLocation` is still filled from the first matching location row and left unset when there are none.